Auto-generating levels can hang the editor. When the random layouts keep turning out unsolvable or duplicate, the generation loop never reaches its target and spins forever inside one frame. Generation should always finish, and repeated runs should each produce a fresh batch.

AutoGenerate calls createLevel and then loops while count is below cutoff. Each pass resets the field, randomizes a level, and checks it for duplicates with checkDup. Only saved levels advance count, so a long streak of unsolvable or duplicate layouts keeps the loop spinning within a single frame with no way out. This gets likely once the pool of distinct solvable layouts thins out. Also, count is never reset here, so a second call starts from the old value and may generate nothing.

I'll reset count to 0 at the start and add a tries counter that bounds the loop at cutoff * 10000 attempts. The cap scales with the requested batch size, which is better than a fixed number. When the cap is hit, fewer than cutoff levels get saved, and that outcome is acceptable. Other callers that rely on count carrying over should still get a look. A test should pin down three things: the method returns even when every layout is a duplicate, count starts at zero on each call, and a normal run still reaches cutoff.